FileHelper keeps a hashedFileName field that only ever holds a copy of the plain file name. Nothing is hashed, yet the name suggests otherwise. Remove the misleading duplicate so the code says what it does, and clean up the stray double semicolon in Delete, without changing any file paths.

Right now the constructor stores fileName, copies it unchanged into hashedFileName, and builds filePath from that copy. When no path is given it appends the copy to GetFilePath(); otherwise it appends it to the supplied path. The field is named as if the name were hashed, but it never is. Anyone reading it could assume files are stored under a hashed name, or might start hashing it later and quietly move every file. I will drop the field and build filePath directly from fileName. The resulting paths stay byte-for-byte the same, so existing files still resolve.

I am not adding real hashing, since that would change where files live and strand existing data. Delete's doubled semicolon is harmless but noisy, so I will remove it while I am in this file. I still need to check that no other method in the class reads hashedFileName. A test should confirm that filePath equals the base path, plus a slash, plus the raw file name, for both the default path and an explicit path.